The string and byte helper methods on StringHelper, and a couple on CertificateKey, have long, uneven names such as IsEmptyOrNull, SubstringBetween, CopyArray, GetCharsetString, ReadIntBigEndian, EncodeArmored, GetAsciiString, SetCurveFromOid and DerivePublicKey. Similar operations are named differently from one file to the next, which makes the helpers hard to find and easy to misuse.

The helper API should be renamed to short, consistent names, and every caller across the project should be moved onto them. The PKCS#12 store loading and key extraction code must behave exactly as it does today.

This file loads a PKCS#12 store. First it checks StringHelper.IsBinary. If the input fails that check, it is decoded with DecodeByCode(1, ...). It then collects certificates and shrouded keys. Each decrypted key is stored as PEM text with a "PRIVATE KEY" header, built through EncodeArmored and GetAsciiString. It reads the local key id (OID 1.2.840.113549.1.9.21, tag 4) as a big-endian integer, using ReadIntBigEndian. It reads the friendly name (1.2.840.113549.1.9.20, tag 30) as UTF-16BE through GetCharsetString, then strips trailing NUL characters one at a time with SubstringBetween. The key-normalising routine copies the raw key with CopyArray and rebuilds a PrivateKeyInfo for RSA, DSA, EC and EdDSA. For EdDSA without trailing bytes, it computes the public key through SetCurveFromOid and DerivePublicKey, then writes it under context tag 0x81.

Nothing here is functionally wrong. The need is naming. The helper layer is being moved onto shorter, uniform names, and this file calls many of those helpers. I am doing a straight one-to-one rename at every call site rather than adding wrappers or keeping the old names as aliases. Two parallel sets of names would keep the very inconsistency this work is meant to remove. The other files in the project are being moved in the same pass.

Because I only want renames, the risk is that a new name carries slightly different semantics. I need to check each one.

- **IsEmpty:** it must still treat null as empty. GetAttributeValue can probably return null when an attribute is missing, and the loop choosing the first matching private key depends on that check.
- **Substring:** it must take a start index and an end index, not a start and a length. The NUL-trimming call starts at 0, so it comes out the same either way, but other callers with a non-zero start would not.
- **ToInt32:** it must still read big-endian over the given range.
- **Copy:** it must return a fresh array, not the same reference, because the returned encodings leave this class.
- **PemEncode and ToText:** they must produce the same armoured text that LoadPemKey later accepts.
- **DecodeText:** it must keep the meaning of code 1 as DecodeByCode had it.
- **IsBinaryEncoding:** it must be the same predicate as IsBinary.
- **SetAlgorithm and ComputePublicKey on CertificateKey:** they must still pick the Ed25519 or Ed448 curve from the OID and fill rawPublicKey.

Several edge paths need to stay as they are. A friendly name in any encoding other than tag 30 still yields an empty string. Key algorithms outside the four handled ones still return null, so the PEM conversion receives null. RSA keys are still rebuilt with version 0 and only the OID, while DSA and EC keys keep their algorithm parameters. EdDSA keys are still built with version 1.

Beyond this file, every other caller of the old helper names has to move in the same change, or the build breaks. That includes the distinguished-name parser, the S/MIME verification filter and the key conversion code. Some of those renames are on other helper types: ToSignedBytes on the big-integer type, and the byte buffer's AppendBetween, IndexOfBytes, RemoveBetween and CopyContents. Those call sites need the same semantics check I am applying here.

Tests should pin the observable behaviour down:
- the same store loads identically in binary and text-encoded form;
- a local key id round-trips as the same decimal string;
- a BMPString friendly name with trailing NUL padding comes back without the padding;
- the first key with a non-empty attribute value is still the one chosen;
- RSA, DSA, EC and EdDSA keys normalise to byte-identical encodings;
- an EdDSA key stored without a public key gains the derived public key under tag 0x81.